This file still calls the shared helpers by names they no longer go by: the code decoder in the tag dispatch and the name lookup used when filling the placeholder in configured names. Other files are moving to the current helper names at the same time, and this one has to follow or the project will not build. Tag dispatch and name filling should behave as they do today.

Today `DispatchByTag` decodes two values through `CardDraw.Decode`. One is the stored "Got item" value, or -117 when nothing is stored. The other is the incoming code. It then compares `Item1` and `Item2` of the two results. Three constructors build `_name` by replacing a placeholder in `Config._name` with `ConstantStrings.GetPlayerName()`. The placeholders are "kia", "{0" and "tk2d/tk2dSystem". Other files are switching to current names in the same pass: `SharedRunner.StartRoutine`, the `Key`/`Count2` fields of `KeyValI`, `obj` on `Game_XObj`, and `GameFlow.PoolRecycler.Round`. So this file is one more caller still using the older spellings.

The fix is to point these calls at `CardDraw.DaysToDate` and `ConstantStrings.GetRandomName`, and leave the logic around them alone. I will not add forwarding wrappers under the old names. That would keep two spellings alive, and the other call sites are moving directly. `DaysToDate` is used as a drop-in for `Decode`, so it has to return the same kind of pair, or `Item1` and `Item2` will no longer mean the same thing. The -117 fallback still needs to decode to something valid. `GetRandomName` should give the value these placeholders are meant to receive. Its name hints at different behaviour from `GetPlayerName`, so I still need to look at what it returns before relying on it.

A test should store an item, dispatch the same code, and check that the equality branch runs. It should also dispatch with nothing stored, so that the -117 fallback path is covered. Finally, it should check that each of the three placeholders in a config name gets replaced.